In the file-selection click handler, the step that pulls the version name out of the firmware string (the text after "_V") is hard to read. It converts offsets to strings and parses them back into integers, and it keeps an extra temporary variable for that. The write call also carries a redundant cast. Tidy this so the behaviour stays the same and the code is easier to maintain.

Right now, when sDefFirmVer contains "_V" past position zero, btnSelectFile_Click works out two numbers. The first is the remaining length, the string length minus the index of "_V" minus its length. The second is the start offset, the index plus the length of "_V". It stores each one in the string variables tmp and tmp1 via ToString, then calls int.Parse on both and passes them to Substring. That start-plus-length pair just means "everything after the first _V", and the single-argument Substring overload expresses exactly that. So I will call Substring with only the start offset. This gives the same result, including the case where "_V" sits at the very end, which yields an empty string either way. It also drops the parse round-trip and lets me delete tmp1.

tmp itself stays declared because it is probably used elsewhere in the handler; I'll check before touching it. The (int) cast on buffer.Length in printer.WriteData is redundant because Length is already an int, so I'll remove it. The IndexOf("_V") > 0 guard stays unchanged. A quick check should confirm that strings like "ABC_V1.2" produce "1.2" and that a trailing "_V" produces an empty result.